The dynamic chart legend component no longer builds against the current IntraWeb base units. Its licence-failure path refers to an exception class reference that does not resolve, and its DIV tag is created with a default format of a type that is not found. As a result, neither the dynamic chart nor its legend can be placed on an HTML 4 form and rendered. The legend should compile alongside the chart, raise the same "Dynamic Charts are not available in this edition of IntraWeb" message, and render its DIV as before.

Today both legend classes, TIWCustomDynamicChartLegend and TIWDynamicChartLegend, are plain non-partial declarations. The constructor passes EIWException.cb.alj as the exception class to EInException.Toss. RenderHTML builds its DIV with default(IWMarkupLanguageTag.TIWMarkupLanguageTag.xq). Neither name resolves in the project as it stands now. The unit fails to compile, and the chart unit that holds an FLegend of this type fails with it.

I'm aligning the legend with how the sibling units are being brought up. The exception class reference becomes EIWException.__ClassType.Instance, the same form I'm using in the chart and the client-side dataset. The tag format becomes default(IWMarkupLanguageTag.xm), the format type the menu's table tag constructor also takes. The message text, the RenderHTML flow and the AddStringParam("NAME", HTMLName) call stay as they are. Only the references change, so the rendered markup should be unchanged. The alternative would be to add shims so the old names resolve. That would spread odd aliases through the code, whereas the chart unit can use the same names directly.

I'm also marking both legend classes partial, matching the chart classes. Other parts, such as class-reference types, can then live in separate files without touching this one. I still need to confirm that nothing else declares a conflicting member on these classes.

A test should put a dynamic chart with a legend on an HTML 4 form, serve it through the standalone server, and check that the legend's DIV appears with the expected NAME. It should also check that the chart's script and IWChart.js are emitted alongside it.